After an enemy has patrolled, its chase no longer stops at the stopping distance set on its agent, so it keeps pressing onto the player. The "close enough" check also treats depth unevenly when the target is not at z 0. Chasing enemies should halt at their authored distance whatever the depth.

Two things break the chase today. First, `GetNextPointOnPath` in the locomotion state sets `_agent.stoppingDistance` to 0 for good, because waypoints need exact arrival. Nothing restores it, so once an NPC has walked a path, `NpcReact` compares against 0. Second, the stop check in `NpcReact` takes the length of the 3D difference between `GetTransformCurrentPosition()` and the target. The existing comment says that position has the NPC's z set to zero, so a target's depth still adds to the distance. The nearest-target selection also uses `Vector3.Distance`, so it can rank targets by depth.

Keeping the cleared value in locomotion is not an option, because paths still need exact arrival. Instead, the controller should record the authored value at setup, before `InitPath` clears it. React restores it when it enables the agent, and the locomotion comment should say that. The stop check and the target ranking should both measure on the x and y plane with `Vector2.Distance`, so depth is ignored on both sides.

A test should place the enemy and the player at z 5 with a stopping distance of 1. It should check that the enemy reaches React and settles on x between about 20.5 and 21.1. The existing decoy test should move the decoy and the enemy to z 5 as well.